In the test file, the doc comment for the licensed-start helper is in the wrong place. It sits above the `Choices` print-dialog helper, right before that helper's own summary. So `Choices` has two stacked summaries, and `LicensedStart` has none. Each helper should carry only its own description.

Right now the summary "Starts the window with the licensed edition set before it is shown…" sits just after the closing brace of the previous test. It comes directly before the summary for `Choices`, which returns the print selection dialog's choices. That gives `Choices` two consecutive summary blocks, one of which describes something else. `LicensedStart`, which calls `Window.Start(form => form.Mode2 = CheckMode.Standard)`, has no comment at all. The line was probably misplaced when the helpers were written or reordered.

The fix is to move that summary down so it sits directly above `LicensedStart`. Where it used to be, I leave a blank line so the preceding test stays separated from `Choices`. I keep the comment text as it is, because it still describes what `LicensedStart` does. Nothing else in this file needs to change. Behaviour stays the same, so no new test is needed. The existing tests only need to keep compiling and passing.